The constraint code still refers to field names through the `RadioFeatures.Consts` name constants. These include the ASK control checks for the conventional customer ID, the home WACN ID and the legacy software key, as well as the call list contact constraints. We want constraint code to stop depending on those generated name constants and to name fields by their plain string names instead. Constraint behaviour must stay exactly the same: the same fields are looked up and the same names are matched.

In this ASK control constraint code, field names reach the logic through `RadioFeatures.Consts`. `self.Name` is compared with the constants for `CnvWideConventionalCustomerID_41558` and `TrkSysGeneralHomeWACNID_A8205`. The FNE record is queried through `fne.GetField` for the home WACN field and for `FNE_AllowLegacySoftwareKey_RMOnlyField`. The `_Lov` value definitions are a separate matter. Other constraint files use them for comparisons, such as `ID_ASTRO.Key`, `ID_CUSTOMIZED.Key` and `ID_UNASSIGNED_1.Value`. Only the field-name references are the coupling I want to remove, so the Lov references stay on `Consts`.

I will write each name as a string literal and not add a local constants class. A new holder for names would only recreate the same indirection. The `HostNode` attributes in the contact constraints already need compile-time strings, so literals work there as well. The change is mechanical, but the risk is silent. A misspelt literal no longer fails at compile time. Here a wrong name in the `self.Name` comparison just makes the branch never match. A wrong name in `GetField` for the WACN field returns null, and the code then treats that as "accept any coverage type". A wrong name for the legacy-key field gives a null cast and throws. So every literal has to match the old constant's value character for character. I will check each one against its definition and not trust the identifier name alone.

The same replacement is needed across the other constraint files: the call list contact constraints for ASTRO conventional, MDC conventional and ASTRO 25 trunking, plus any further files that use these names. A test should confirm that the customer ID branch still fires for that field. It should also confirm that the home WACN field is still found on an FNE record, so the check does not take the null early return, and that the legacy-key flag is still read. Ideally a test also asserts that each literal equals the value the old constant held.